The car label in the cut-board drawing checks for an unread plate by comparing against its own "UNKNOWN" literal. The app already defines this sentinel in a shared place. These two copies can drift apart, and then unread plates would appear as the text "UNKNOWN" on the canvas. The label check should follow the app's single definition.

Right now the car-info label built for DrawCarInfo joins the model type, model name and colour. It then adds the plate number, unless LicensePlate is null or PlateNum equals the hard-coded string "UNKNOWN". App already holds the same value as the static App.UnKnownKey. Its doc comment even warns that DrawCutBoard compares against the same literal, so both have to change together. That warning describes a coupling that only the comment enforces. I'll make the comparison use App.UnKnownKey, so there is one source of truth, and then reword the App comment. It should just say that the key marks an unread model or plate and that DrawCutBoard leaves such a plate out of the label.

The behaviour stays the same. The null check on LicensePlate still short-circuits first, and the comparison is still exact string equality. Other places that still use the bare literal probably deserve a search. Tests should pin three cases. A plate equal to App.UnKnownKey produces an empty plate segment. A null LicensePlate produces an empty plate segment. A real plate number shows up after the newline.